Programming a radio channel fails or sends wrong data for some ordinary inputs. A frequency below 100 MHz, such as 64.55, crashes the send, and one of 1000 or more is silently cut short. Tones above 409.5 are split into the wrong bytes. On a PC whose locale uses a comma as the decimal separator, the numbers come out wrong. Worst, a failed serial write is swallowed, so the user thinks the channel was programmed. Every channel should behave the same in any locale, and any value that cannot be encoded should stop the write with a clear message.

Right now, for row 13, the frequency cell goes through Convert.ToDouble and String.Format("{0:0.00000}") in the current culture. Then the '.' is stripped and character indices 0 to 7 are read as four digit pairs. This only works when the integer part has exactly three digits and the culture uses a dot. Below 100 the string is too short, and ToCharArray throws ArgumentOutOfRangeException. At 1000 or more the extra digits are never read, so the radio gets a different frequency with no warning. On a comma culture, Replace(".", "") removes nothing and the packing breaks.

The tone branch has a similar limit. It turns the value into tenths, formats with "X3", and takes Substring(0,1) as the high byte and Substring(1,2) as the low byte. That split only holds for tenths up to 4095, which is 409.5. Past that the hex has four digits and the bytes come out wrong. Finally, serialPort1.Write sits in a try whose catch is empty. An InvalidOperationException for a closed port, or a TimeoutException, disappears and the handler returns as if it had succeeded.

The code suggests two ways out. One is to handle short and long strings case by case. The other is to fix the width so the existing index reads are always right. I prefer the fixed width. I parse and format with CultureInfo.InvariantCulture so the separator is always a dot. I format the frequency with "{0:000.00000}" so 64.55 becomes "064.55000" and then "06455000", which fits the existing pair extraction. Any value with no eight-digit form then shows up as a longer string: 1000 or more gives nine digits, and a negative value carries a leading '-'. A single check, hexTorr.Length > 8, catches both and throws a FormatException that names the value as "… MHz does not fit in a channel." For the tone I use "X4" and split 2+2. Tenths up to 65535 (6553.5) fit. A negative int formats as eight hex digits, so Length > 4 catches it with "… does not fit in a tone." In the write catch I replace the empty body with throw. The caller's sequence probably stops and reports, but I still need to confirm how it surfaces the message.

Some edge cases come with this. With invariant parsing, a user on a comma locale who types "462,5625" gets the comma read as a group separator, which gives 4625625. That trips the length check instead of sending garbage. Five-decimal rounding still applies, so 100.000004 sends as 100.00000. In the tone path, above 1024.0 the high byte can reach 0x28 or 0x29, the values used by the listed codes. The comment should state the real bound rather than the old 0x0F claim, and that overlap deserves a separate look.

This pattern is repeated per channel. The row 8, row 6 and row 0 senders have the same culture, width, tone-split and swallowed-write issues. All of them need the same treatment, with the same messages, so channels behave identically. Other channel handlers not covered here probably need the same check.

Tests should cover the byte output for 64.55, 123.45678 and 462.5625. They should check that 1000 and -1 throw FormatException, and that parsing still gives the same result under de-DE. For the tone: 25.3 gives FD 00 FD 00, 67 gives 9E 02, 6553.5 is accepted, and 6553.6 and negative tones throw. A write to a closed port should propagate instead of returning normally.